When a shipment is confirmed for departure (发货确认), the carrier's cash-on-delivery amount for the later part of the collection is not saved. The load only stores the first-part amount typed in LoadCysHkFirstRmb. The LoadCysHkLastRmb figure shown on screen is lost, so later reports and settlement with the carrier are wrong. The confirmed load should keep both amounts.

At confirmation, the UPDATE on Loads_Xx writes several fields. It writes the fares through NumSql: LoadCysFareCeRmb, LoadFirstFareRmb and LoadLastFareRmb. It also writes LoadCysHkFirstRmb, the totals, LoadOther and Load_Bz=5. It leaves out LoadCysHkLastRmb, even though the form has that box. The fare fields come in first/last pairs, and the collection field is the one pair missing its second half. That gap is the bug. It probably shows up when the user types part of the collection as paid now and the rest is expected later.

The fix is small. I put LoadCysHkLastRmb=NumSql(LoadCysHkLastRmb.Text) next to LoadCysHkFirstRmb in the same statement. Going through NumSql, as the fare fields and LoadCysHkFirstRmb do, handles blank or non-numeric text the same way they do. I don't compute the value from the first amount in the SQL. The screen's KeyUp handler is probably what fills the last amount, so I save exactly what it shows.

A test should confirm with LoadCysHkFirstRmb set and the KeyUp handler run. It then reads both columns back from Loads_Xx and checks the last amount matches the screen.